Add test coverage showing that when a player bullet hits an enemy while the TT, SS and LiS skills are active, the first use of each is recorded. Each skill should end up with a PlayerPrefs value of 1 under its own key. SaveGame's skillsUsed entries 50, 62 and 63 should become true. The hit should also raise no exceptions. Without this check, achievement tracking for these skills could break unnoticed.

Only a test is being added, so the production behaviour is the thing to pin down. It probably lives in the mob's trigger handling or the bullet's hit path and still needs a look. I want one scenario that exercises all three skills on a single hit. I load level 2 with an enemy tagged Tier1. It gets a NavMeshAgent, a BoxCollider, a wired BaseMobScript with a TextMeshPro on DamageTextNum, and a BaseMobDeath, since the hit path probably touches all of these. I set maxHealth to 1000 so the 10-damage bullet doesn't kill it and pull the death logic into the assertions.

On the player's Skills I switch on SS, LiS and TT and set Momentum to 60. I infer that at least one skill is gated on momentum, so 60 is meant to clear that gate. I then fire a PlayerBullet with a Shoot component through Engine.TriggerEnter. The test asserts that no exceptions were raised. It then asserts that the TT, SS and LiS prefs each equal 1, and that skillsUsed[50], [62] and [63] are all set. That ties both persistence stores to a single hit.